The structure editor has no UI tests. The tests cannot yet drive its tournament, payout and blinds grids or type into its text boxes the way a user does. I want tests that open the editor, pick rows, edit cells and fields, and check totals and locking. Edits there are easy to break without noticing.

The test helper file can already find controls, click them and raise private handlers. It has no way to work with a DataGridView or to commit a TextBox edit. A text box that is bound only passes its value on when focus leaves it, so setting Text alone is not enough. To enter text, I focus the box, set the text, then move on with SelectNextControl and pump events. Selecting a row means setting CurrentCell, which is what a click does, so the grid's row-change handlers run. Typing into a cell goes through BeginEdit, the EditingControl and EndEdit, so the grid's edit pipeline runs instead of writing to the cell value directly.

Disposing the form removes grid rows, and the Mono RowsRemoved handlers would then update grids that are being torn down. Those handlers have to check Disposing first. The editor tests should check the built-in tourney count, the payout total text and colour, read-only locking on built-ins, and the field defaults on a copy.